Every time a queued phone call's data is thrown away, the old objects stay in memory for the rest of the session. That happens when a call is re-queued, rings again after a hang-up, moves from the car panel to the call screen, or is closed early and redials. The caller-ID and call-data objects are created fresh each time and never freed. A long session with many calls or redials slowly piles them up. Dropping a call's data should free those objects. The caller's own picture must stay usable, since it belongs to the caller.

Right now a Call caches a PhoneCallData in its Data field, and DataOf builds it lazily. It creates a CallerID with ScriptableObject.CreateInstance and then a PhoneCallData that holds it. Five places need the next use to rebuild the data: re-queueing a call that is not Talking, answering, the drive-to-middle key, leaving the car mid-call, and closing before the last line. Each of them just sets call.Data to null. That drops the reference, but both objects are ScriptableObjects. Unity keeps them as native objects until they are destroyed explicitly. Unloading unused assets does not collect them in this situation, probably because something else still roots them, so each rebuild leaks one CallerID and one PhoneCallData.

The fix is to route all five resets through one helper that destroys both objects before clearing the field. I destroy the CallerID first and then the data, since the data owns it. I do not touch the picture on the CallerID. It comes from the caller's own sprite, and destroying it would break every later call from that caller. One helper is better than inlining Object.Destroy at each site, because a future reset path could easily forget half of the cleanup. I will also update the doc comment on Data and the comment in DataOf so they describe the new reset path rather than plain nulling.

Edge cases: the helper has to do nothing when Data is already null, because several paths can reset a call that was never sent to the screen. The re-queue path keeps its existing guard and skips the reset while the call is Talking, since the live call screen runs on that same object. Destroying it there would tear down what is on screen. The other sites are reached while a call screen may still be closing: answering, the drive switch, leaving the car, and the early close. I need to check that the game's call screen no longer dereferences the old PhoneCallData after each of those points. Object.Destroy is deferred to the end of the frame, which helps, but a stored reference the game reads later would see a destroyed object. I also need to look at the save-reset section and any place where calls are removed outright. Those probably drop Data too and should release it the same way, or the leak stays on those paths.

Object here must resolve to UnityEngine.Object, not System.Object. I should check the file's using directives so that Object.Destroy compiles unambiguously.

A test should queue a call, build its data, and then trigger each reset path. After each one, the previous CallerID and PhoneCallData should compare equal to null in the Unity sense, the caller's sprite should still be alive, and a fresh DataOf should return new, valid objects. It should also confirm that re-queueing a Talking call leaves its data intact.